The summary comment on SetElement has one line that runs far past the width of the lines around it. That makes the comment awkward to read and review. It should be rewrapped to the same width as the rest, with its wording and meaning left exactly as they are.

Today the summary on SetElement says the right things. It covers choice elements matched by shown text, multi-select lists taking several values, date elements, and photo or signature elements taking an image file. It also says read-only forms, read-only or hidden elements, and elements that take text or a flag fall outside. The trouble is layout: the line that starts with the multi-select note runs on through the date element and the camera, so it is much longer than its neighbours. The lines after it are then wrapped unevenly.

Splitting only the long line would leave a ragged tail. Instead I reflow the whole paragraph from that point so every line fills to roughly the same width. No word changes, and the body of SetElement stays untouched. The Receivers summary in the other file also gets a long line rewrapped in the same pass, with a clause added that the internal receiver is chosen without a Bluetooth adapter. Nothing here changes behaviour, so there is no test to write; the check is that the build still accepts the XML doc comment.